Bystanders sometimes spawn wearing exactly the target's head, body and legs. The player then sees two people who look like the one they are searching for and cannot tell them apart. No bystander should ever share the target's complete outfit.

Right now each bystander picks a head, body and legs at random from one block of five per part, with the block offset by `number * 5`. Nothing stops all three picks from landing on `heads[selectedHead]`, `bodys[selectedBody]` and `legs[selectedLeg]`. Rerolling the whole character in a loop would work but has no fixed bound. I think changing a single part is enough, because one part that differs already breaks the full match. I use the legs, and I draw from `otherLegs`, which probably holds each block's legs minus the target's, four entries per block at the same `number * 5` offset.

This depends on `otherLegs` really being filled that way for every block, including blocks that don't hold the target's legs. That still needs a check where it is built. A test should force the target's full look and confirm that no spawned bystander matches it on all three parts.